CffFontReader.IsCidFont gives the wrong answer. A CFF font with a fixed-pitch flag in its top dict is reported as CID-keyed, and a real CID font without that flag is not. The property should be true only when the top dict carries the ROS (registry, ordering, supplement) entry.

Right now the IsCidFont getter just returns isFixedPitch, which has nothing to do with CID keying. It only looks right for fonts where the two happen to match. A CID-keyed CFF is marked by the ROS operator in its top dict, and the reader probably already stores the registry SID from that operator in registrySid, with -1 meaning no ROS was read. So I want the property to return registrySid != -1. Checking only the registry is enough, because ROS supplies registry, ordering and supplement together. I should still confirm that registrySid really starts at -1 and is only set by ROS, so a font without ROS never ends up at 0.

For the test I'll build two minimal CFF fonts with the same header, name INDEX, empty string INDEX and empty global subr INDEX. One has a top dict of just "1 isFixedPitch" and must report false. That case fails today. The other has "0 0 0 ROS" and must report true, which also pins down that SID 0 counts as present.